When the BMM150 plugin reads registers back from the chip, the views that display register contents never show those values: the binary view, offset view (trim registers), interrupt, trim and self-test panels. They keep showing stale shadow contents. Values read from the device should appear in these panels.

The live memory map class overrides little now. When a register byte changes it raises EvtMagBinaryViewUpdate, and RegisterChanged in the base class fires the usual notifications. The panels, however, bind to the shadow map, _asic.oCAAZL161MMPShadow, not the live one. So a byte read from the chip lands in _regValue and stops there. The offset view's trim fields, such as txtDigZ1Trim, never pick it up. I will override RegisterChanged so that, on the live map only (not _shadowMemoryMap), it copies the byte into the shadow when the two differ, then calls the base.

The copy goes through the shadow's indexer, so its own notifications reach the views. I force bUpdateControl true around the write so the views update, then restore its previous value. Doing this in RegisterChanged catches every write path, so I don't have to patch each read routine. The inequality check keeps redundant writes out and stops echo loops. A null shadow is skipped. A test should open the offset view and wait for the trim text boxes to show the chip's values.